The character animation enum is referred to in several spellings across the cat state scripts. Some files add a local alias, some import the CharacterDefine namespace, and the sports track visitor state writes CharacterDefine.ANIME in full. We want one plain name, CharaAnime, used everywhere, so that every state reads the same and the old CharacterDefine nesting can be retired without breaking anything.

The sports track visitor state names its animations through the fully qualified CharacterDefine.ANIME. It uses Angry when there is no m_Decoparts or on the 70% abort path. It uses Wait with a second argument of 2 when random < 80 and Glad with 2 otherwise, and Glad on a normal exit. Sibling states such as the flower swing, spring, squirrel house and race state reach the same enum through a per-file alias, `using CharaAnime = CharacterDefine.ANIME`, and those aliases are going away. OkinawaHouse is also moving from CharacterDefine.CharacterState to plain CharacterState. So the animation type is probably becoming reachable directly as CharaAnime, and the long form here would stop compiling or at least be the odd one out.

I could add the same alias at the top of this file, but that repeats the pattern the other files are dropping. The better fix is to reference CharaAnime directly. The member names and the PlayAnimeAsync arguments, including the 2, stay exactly as they are, so the behavior should not change. The branching and the exit movement are untouched. What needs pinning down is that the project compiles and that each path still plays the same animation. Any remaining CharacterDefine references elsewhere still need a look.